Opening a page in the web view crashes the app when the address is missing or relative, even before the connectivity check runs. Such calls should not crash. When the device is offline, they should show the usual "connect to the internet" alert and stop, just as other non-file addresses do.

Today `ShowInWebView` builds `new Uri(url ?? "")` before it checks `Connectivity.NetworkAccess`. A null url becomes an empty string, and the constructor throws on an empty or relative string. The exception escapes an async void method, so nothing can catch it and the app probably goes down. The Uri is only needed in the offline branch, where `IsFile` decides whether to go on after the alert. I'll switch to `Uri.TryCreate(url, UriKind.Absolute, ...)` and test with `uriAddress?.IsFile != true`. A missing or relative address then behaves like any other non-file address offline: alert, then return. Moving the construction into the offline branch would also work, but keeping it up front changes less.

Online, a null or relative url now gets past this point. What the later navigation does with it still needs a look. A second view has the same method with the same construction, so it needs the same fix and comment. Tests should pin down four cases offline: null, empty and relative urls alert and return without throwing, and a file URI still proceeds.